The per-item concession quantity cap is read straight from the MaxConcessionItemQuantity appSetting in two separate pages, each parsing it itself. That limit should be exposed by the central ticketing configuration service, like the other ordering limits, so it is read consistently and in one place.

Right now visShop and visSelectConcessions each do their own Integer.TryParse of the "MaxConcessionItemQuantity" appSetting. When the setting is missing or unparseable they fall back to Integer.MaxValue, which means no limit. Meanwhile IInternetTicketingConfigurationService already serves similar limits, for example MaxTicketsPerOrder via Number("MaxTicketsPerOrder", 10). Having the two pages duplicate this parse makes it easy for them to drift apart, and it keeps them from taking the value from the service they already hold. So I'm adding a MaxConcessionItemQuantity property to the interface and the implementation, backed by Number with a default of Integer.MaxValue, and switching both pages over to it.

One edge case needs a look. I should check whether Number falls back the same way TryParse did when the value is present but malformed, or empty. That matters because both pages used to treat any bad value as "no limit." Other implementers of the interface, such as test fakes, will probably need the new member as well. A test should pin down three cases: the default is Integer.MaxValue when the key is absent, a configured value comes through unchanged, and a malformed value falls back to the default.